The test double for the constraint dialog's user click runs dispatcher work synchronously, inline, inside SetTaskToDispatcher. The real navigation posts that work to the WPF thread, so it runs later. Because of this, the tests cannot catch ordering bugs where the code expects the dispatched action to have finished already. The double should hand work to the window's thread as production does. Tests that check results after a click, or after pressing OK, should then let that queued work run first, the way the dispatcher would before the next user action.

Today UserClick.SetTaskToDispatcher calls dispatcherTask() directly and returns a completed task. So anything the view model sends through it has already run before control returns. Production's UiNavigation posts to the WPF thread instead, and the work runs only when that thread gets to it. I want the double to post to SynchronizationContext.Current. It returns a task from a TaskCompletionSource that completes once the action has run on the window's thread. This probably relies on the test's UI thread installing its own context whose queue is m_work, and that still needs a check. I post rather than send because sending would hide exactly the reentrancy that queuing exposes.

Once work is deferred, tests must drain it explicitly. I add an IsIdle check on the pump thread that reads m_work.Count under the same lock. RunPending pumps until the queue is empty, which mirrors the dispatcher clearing its queue before the next click. PressOk calls RunPending before executing OkCommand, so the saved ticket reflects the work that was posted. The constraint test that asserts DialogsShown after ColorTests.Choose must also call RunPending before its assertion. Otherwise the dialog has not been shown yet. Pump still gives up at its 5-second deadline, so work that keeps requeuing itself surfaces as a failure rather than a hang. Tests should pin down that dialogs appear only after the pending work runs, and that OK sees the final state.